The AccessControllerRemoteCommand screen exists but cannot yet do anything. Operators need to run a catalogued function on a controller object, such as a door, point, zone or power supply, for a chosen credential or for none. That request has to reach the MC16 controller through its communication server.

Today the MC16 commands factory can build commands like ChangeCommunicationKey by name, passing the controller address, the communication key, the values and the operator id. Nothing builds a command that runs a function on one object of the controller, so the presenter behind the remote command screen has no way to reach the controller. I'm adding a factory method to the interface and the class that follows the existing pattern: a CommunicationCommand named "ExecuteRemoteCommand" carrying, in this order, the object type as a short system object code, the object id, the function code, the function parameter, an optional credential id, a raiseEvents flag and the operator id. The adapter gets a matching ExecuteRemoteCommand that goes through Execute.

The credential id is nullable because the screen allows "none", and null must reach the command as is, not as zero. The argument order has to match what the communication server expects, which still needs a look. A test should check the command name and the exact order of the arguments, including a null credential.